Log events carry no indication of which version of the Torritix client management service is installed, so logs from different machines cannot be matched to a build. The logging event should expose the service's version, taken as the product version of the executable that Windows is configured to run for that service. When the service is not registered, the version should be absent (null).

The service's installed executable is recorded under HKLM at SYSTEM\CurrentControlSet\Services\TorritixClientManagementService, in the ImagePath value. That path is usually quoted and may carry arguments, so the quotes have to be stripped before the file can be opened. I want the product version from FileVersionInfo rather than an assembly version, because the product version is what describes the installed build. When the key or value is missing, the property should return null rather than throw. I also need to check that the getter reads the registry on each access and does not cache a null from an early call.

The test pins exactly that. It asserts null before the key exists. It then registers the test assembly itself as the image, since that file has a known, non-empty ProductVersion, and quotes the path the way a real service entry is quoted. Finally it expects the property to equal that version. A finally block removes the key again so the machine is left clean. The test writes to HKLM, so it needs elevated rights. It also assumes the real service is not installed on the machine that runs it, which is worth keeping in mind for CI.